While the current profile has unsaved changes, the call log's cost column and the call details form show no cost at all, only a placeholder, so users lose sight of what each call cost until they save. Both places should keep showing the stored cost while the profile is dirty, in the same format as usual. The tests should also follow the hide-zero-second-calls preference through to the open call log, and that preference should not leak from one test into the next.

Today the cost column renderer and `FillCostValue` in `FrmTalleNorCallDetails` show a cost only when `CurrentProfileDirtyFlag` is false and the row's `ISCALCULATED` is true. Otherwise they show a placeholder, which a formatter test describes as "-" plus the decimal separator plus "--". Editing the profile therefore blanks every cost, even though a stored `COST` is still on the row. I'm changing both conditions to "dirty or calculated". That way a dirty profile shows whatever cost is stored, and a clean profile still needs a calculated row. I'm not changing the formatting, so the details label stays currency symbol, a space, then `CostFormatDisplay`. The placeholder separator check in the formatter test no longer means anything and goes, and I'm renaming that test to describe what it now checks.

In the call log test, the details form should read currency symbol plus " 0.00" right after the edit that dirties the profile and before saving. I'll assert that at that point. The zero-second filter check doesn't belong in the type/direction test, because it flips `AppSettings.HideZeroSecondCalls` directly and the option then lingers. I'm dropping that part. Without it, the outgoing filter sorted by duration descending gives "01, 04". The preferences test now takes over this coverage. It opens the call log, turns the option on in the preferences, comes back to the same subform and checks that `Shown` gives "04, 01". That asserts what the user sees rather than only checking `RefreshCallLog`, so `Shown` has to become internal.

For isolation, the fresh-database setup resets `m_HideZeroSecondCalls` to false. `MainWindow` already restores the device log and its `Dispose` becomes overridable, so `SetupTests` no longer duplicates it, and `Read<T>` moves to the shared base.